The store-purchase and VIP screens (J27 and J28 of the shop tests) cannot be opened in the test host. Their prefabs are not registered, so these screens have no widgets. Today the tests reach them only by calling each screen's reply callback through reflection on an uninitialized view, and those calls stop as soon as they touch a widget.

The package-contents popup and the VIP benefit, play-point and VIP level-up popups should load with the labels, sliders, lists and buttons their scripts look for. Then the tests can drive them from the lobby's own buttons, as a player would.

The views setup already registers the total shop and the trade shops: the PVP, world boss and normal shop each get their slots and a cost label, plus a second cost label for PVP and a refresh-count label for world boss and normal. Nothing is registered for the popup that lists a package's contents before it is bought, or for the VIP popups. The shop tests work around this in a helper, `Screen<T>`. It creates the view with `GetUninitializedObject`, invokes the private reply callback, and swallows the `TargetInvocationException` when the callback reaches a missing widget. That checks only the data half of each reply. It never tests what the screen shows or what its buttons do. I want the tests to enter the lobby and click through instead, so these screens need real hierarchies.

`PackageComponentsPopup` fits the existing `Prefab<T>` helper in the same way the trade shops do. It gets a title label, a scroll view with a panel and grid, a row template, and cancel and buy buttons. The VIP popups differ: their scripts build their own backdrop, so whatever `Prefab<T>` fills in for a screen is probably wrong for them. For those three I register the prefab directly with `Host.RegisterPrefab`. In each builder I add the script component last, so that by the time its Awake runs, every child it looks up by path already exists.

Both the package popup and the VIP gift-box list use the same kind of row: an icon, a name, an amount and the icon's frame under `Base/spIconBg`. That row deserves one small helper. The template sits under a `Child` parent that has to be hidden, otherwise the template itself would show up as an extra item in the list. The helper therefore deactivates the row's parent, not the row. The benefit list's `ScrollView/Child` is hidden the same way. The nested `BuyPopup` in the VIP benefit popup starts inactive, because it should appear only once the player asks to buy.

Paths and component types have to match exactly what the scripts read. `btnHelp` needs both a `UISprite` and a `BoxCollider`, and `btnBuy/sPDim` is the dim overlay on the buy button. The level-up popup's cancel button is named `btnCancle`. That spelling is probably what its script looks up, so I keep it. Buttons that only need to exist and receive clicks get no extra components.

The test side changes with this. `ShopTests` becomes an abstract base so that each test class gets its own server fresh from the seed. `Enter` marks the gacha tutorial done unless a test asks otherwise, because until then the draws belong to the tutorial. `Click` goes through the program's click command. `Tap` presses and clicks the n-th copy of a row template, since all copies share a name and only the first has a path. The reflection helpers and the forced cash top-up go away. Whether each class still needs extra cash to buy is something I still need to check against the seed.

The tests should pin the whole flow. Opening a package from the store should fill the contents popup with one row per component, and buying should show the reply's message in the message box. The VIP benefit popup should show level, experience and remaining rubies, page with the arrows, and open the gift-box list and the buy popup. The play-point popup should show the count and slider and reach the trade and VIP screens. The level-up popup should take confirm and cancel.